The selection tree tests, and the code they exercise, are hard to read because the key types and members have meaningless short names. The column-type enum is `cw`, the row-key class is `bv`, the column map is `cm`, and methods are called `aab`, `yt`, `lb` and `oz`. A reader of a test like "customers' fallback record has columns id and name" cannot tell what is being checked without digging through definitions. I want these given descriptive names across the provider code and its tests. Behaviour should stay exactly the same, and the tests should keep passing and read naturally.

Right now the test catalog is built by calling `DatabaseProvider.AddColumn` with values from an enum named `cw` (`dbSignedInt4`, `dbVarChar`, `dbText` and so on). The assertions read a record's columns through `FindOrBuildRecord().aab().Keys`. In `ColumnIndex`, `fieldMap` is a `cm`, the fallback record is a `bv`, and `GetSettings` calls `lb` on a `NodeKey`. Inside `FindOrBuildRecord`, `oz(true)` is called on a freshly built record, and `jb`/`jc` on `PredicateCache` are used as filters. The names carry no meaning, and that is the whole problem. The logic itself is fine.

This is a rename only. `cw` becomes `ColumnType`, `bv` becomes `RowKey`, `cm` becomes `ColumnMap`, `aab` becomes `GetColumns`, `yt` becomes `GetColumnType`, `lb` becomes `SetTable` and `oz` becomes `SetUnique`. The predicate helpers become `IsUnique` and `IsUniqueForFirst`, and the cached delegate fields are renamed to match. I am picking names from what each member does at its call sites. For example, `oz(true)` marks a built record as unique, and `lb(GetName())` stamps the table name onto the key. I could add aliases or wrappers and keep the old names, but two names for the same thing just prolong the confusion, so I replace them outright.

The change cuts across files. The `Types` dictionary in `DatabaseProvider`, `ColumnIndex`, the MySQL tests and these selection tree tests all refer to the renamed symbols, and the rest of the project probably does too. Every reference needs updating or the build breaks. The enum member names such as `dbSignedInt4` keep their names, so only the enum type prefix changes. No test expectations change: the same key columns (`id`, `name`, then just `name` once `by_name` is added), and `null` for `notes`. If the suite passes unchanged, that shows the rename preserved behaviour.